The game tests cover the tutorial and levelling but not the everyday pet care in the house. Nothing checks moving between rooms and the state and camera that go with them, how needs drain over time and show on the info bars and need bubbles, feeding, stroking and hitting the pet, the shower, toilet, bed and alarm, or the piggy bank. I want end-to-end tests for each of these, including their refusal cases and the money that reaches the server, so regressions in core play get caught. Tests must also not affect each other.

Right now the last tests in this class only prove the pet levels up. Everything a player does once the tutorial is over goes untested: the room buttons, the kitchen screen, the props in each room, the rewards from care actions, and whether the server agrees with what the client shows. I want one test per feature, each starting from PastTheTutorial and then driving the game as a player would, through Room, Tap of a prop type, drags and swipes on the pet, with Host.RunSeconds or Host.Frame for time passing.

Room changes go first because the rest depends on them. The kitchen has to put the pet in StateInTheKitchen, open the KITCHEN screen, and switch the room GameObjects. Leaving it has to close that screen and go back to StateIdle. The shower is a sub-room: the camera goes to 9.5 there and back to 11.5 when the shower UI closes. A pet with sleeping set should go into StateSleep on entering the bedroom. For needs, I rely on happiness dropping by 100 over 36000 seconds and on the slider showing the same value. A low hunger brings up the idea bubble in the kitchen. Leaving the room clears it, a couple of seconds in another room brings it back, and once hunger is high it should not be up after a while in the bathroom.

The idea bubble is tracked by a static flag on UIBocadilloIdea, and the bubble tests are where that bites. A flag left set by an earlier test would make the later Null and NotNull checks depend on test order. So GameRun's constructor has to reset UIBocadilloIdea.isInstantiated, next to where it already clears the event bus listeners and DAO, and its comment should say so. That is better than resetting it inside one test, because any test can leave a bubble up.

Feeding needs the client inventory and the server account to agree first, so I add two units of food 1 to the client inventory and set the server account to three. Tapping it should use one unit. Hunger goes from 20 to 80 because food 1 is baby food and counts double at stage 2, happiness goes up by 5, xp rises, and money goes up by 10 in care rewards. After SendActionsNow the server should show the same stock and money. Dragging food onto the head, with the pointer placed at the head's screen point, should also feed. A full pet must then refuse a tap and leave the stock at 1.

Stroking is timing-sensitive. Petting starts after 0.15 s, and each whole unit stroked adds gb_needs_adds_happiness_pet / 100, so a 20-unit stroke should add 8 in both the idle state and the kitchen. Quick taps are hits. Seven in a row must not count as an action, and the eighth counts as bullying and adds one to TotalTubiActions without changing happiness. I check that count through the account config rather than an internal counter.

The props each have a threshold. The shower should bring hygiene to 100, leave the pet visibly clean, and pay gb_hygiene_reward. The toilet refuses at bladder 95, and at 10 it runs StateUseWC until idle, fills the bladder and pays gb_bladder_reward. The bed refuses a rested pet and also a tired one with a low bladder. It accepts fatigue 20 with a full bladder, and then fatigue recovers at the rate gb_needs_adds_fatigue_sleep sets until the alarm wakes the pet. The piggy bank fills at most 100 coins an hour, so 36 seconds should give between 0.1 and 1 coin. At 10 coins it only opens the PROACTIVITY screen and pays nothing. At 40 it pays 40 out, empties, and the server account ends up with the same money.